The form user controls (the quote summary form and its siblings) define RegisterUserControls and ChangeBinding as ordinary public subs. They are not wired to the IBusinessComponentUserControl contract. The framework and its callers should be able to reach these methods through that interface, so every form exposes them the same way.

In this control, RegisterUserControls carries the OnBuiltUp attribute and has an empty body. ChangeBinding points bindingSourceaQuoteSummary.DataSource and dsaQuoteSummaryDataSet1 at m_Controller.DataSet. Neither method has an Implements clause, so a caller holding an IBusinessComponentUserControl reference can't dispatch to them. If the class declares the interface, the compiler probably also rejects it because the members go unimplemented. The fix is to add Implements IBusinessComponentUserControl.RegisterUserControls and Implements IBusinessComponentUserControl.ChangeBinding to the existing subs. I'm not renaming anything and not adding forwarding wrappers, so the method bodies and the OnBuiltUp attribute stay exactly as they are.

The same edit belongs in the sibling form controls. Some of them also define ResumeBindingPostUpdate and need it mapped too. Whether this control has that method, and whether the class declares Implements IBusinessComponentUserControl, still needs a look. A test should check two things through an interface-typed reference. First, calling ChangeBinding leaves the binding source and the dataset field pointing at the controller's DataSet. Second, RegisterUserControls still runs on built-up.